When the exception service's settings folder is not installed, reading the settings falls through to the generic error handling, and setting up the file watcher fails. A missing folder should count the same as a missing settings file: the default rule applies and startup continues without errors.

Deserialize already catches the missing-file case and logs a "Missing settings file" warning, so the default rule applies. When the whole settings directory is absent, though, opening the file throws DirectoryNotFoundException. That is not the exception the missing-file handler catches, so it drops into the generic Exception handler and is reported as some other failure. I'll add a specific catch for DirectoryNotFoundException that logs the same warning the missing-file case uses.

CreateFileWatcher sets FileSystemWatcher.Path to the directory from GetMetaFileName, and setting a path that doesn't exist throws ArgumentException. I'll check Directory.Exists first and return null when the folder is missing. That means every caller of CreateFileWatcher now has to handle null, and I still need to check them. Tests should cover both a missing directory and a missing file, and the watcher being null with no exception.